The third background layer stays fixed when the player climbs or falls, while the first two layers follow with vertical parallax. It should move with the player too, within its own limits, so all the background layers behave alike and the depth effect holds together.

In the update block I'm working in, bckg1 and bckg2 each get a new local y of Mathf.Clamp(player.transform.position.y times the layer's coefficient, layer min, layer max). Their local x and z are kept as they are. Nothing moves bckg3, so it sits still while the layers around it slide, and that breaks the effect. I'll give it the same treatment with its own koef3, bckg3Min and bckg3Max. I could fold the layers into arrays and loop over them, but with only three layers, one more line in the same form is clearer and keeps the per-layer tuning obvious in the inspector.

The bckg3 fields and its tuning values still need a look. If bckg3 isn't assigned in the scene, this line will throw, which the first two layers would also do. A test should place the player at a few heights and check three things for bckg3. Its local y equals the player's y times koef3 while that value lies between bckg3Min and bckg3Max. Outside that range it is held at the bound. Its local x and z stay unchanged.